The service and supervisor functions in the navigation tree follow only the level the frame's user asks for, not the level the device actually grants. If the device refuses a login, Empty Spectrum, its setup, Current Calibration and the 4 mA and 20 mA calibration points still look and act usable, and Change Password can appear without a device login. These functions should stay greyed out and refuse to open until the device grants the level. Change Password should be hidden after logout and come back after a successful login. A user should never reach a function the device has not unlocked.

Today the tests reach the gated panels simply by calling OpenFunction on a freshly started frame. The ChangePassword helper opens "ChangePassword" directly. The calibration and empty-spectrum tests open "CurrentCalibration", "CalibrationPoint4" or "EmptySpectrum" with no login at all. That works only because, as far as I can tell, the enablement of those tree items depends on the frame's UserLevel. It probably ignores DEVICE_ACCESS_LEVEL and the firmware-driven flags such as TI_SUPERVISOR and TI_SERVICE_LEVEL. The existing logout test already checks that TI_SUPERVISOR ends at TIF_ENABLED Or TIF_FIRMWARE_DISABLED. So the parameter side knows the device has withdrawn access, but nothing I rely on checks that the tree and OpenFunction honour it.

I want the gating to come from what the device grants. The alternative the code suggests, lowering frame.Dtm.UserLevel in the tests, would only test the wrong thing again. The refused-login case needs the frame's user to be allowed the service level (UserLevel = 2) while the device says no. So I write a test for that case. It opens LogInOut, picks the third entry in ComboBox1, enters "333333", and waits for msg_IncorrectPassword. Then it asserts that DEVICE_ACCESS_LEVEL is still "0". It also asserts that EmptySpectrum, EmptySpectrumSetup, CurrentCalibration, CalibrationPoint4 and CalibrationPoint20 are drawn in SystemColors.GrayText, that no ChangePassword node exists, and that OpenFunction("CurrentCalibration") leaves OpenPanel as Nothing. Checking both the colour and the refused open matters, because a greyed node that still opens on a direct call would be a half fix.

Once the gating is real, the existing tests lose their free access. Rather than scripting a device login in every one, I use CUserDriver.Grant to mark a flag as granted. The ChangePassword helper grants TI_SUPERVISOR. The empty-spectrum StartPanel and the current-output tests grant TI_SERVICE_LEVEL, including the offline wizard test, which sets the frame offline first and grants afterwards. I still need to confirm that Grant works the same offline and refreshes the tree, not just the parameter.

The other edge case is the round trip. Change Password must disappear when the device logs out and come back when it logs in again. In LogInAndOutWithTheDeviceCode, after msg_LogOutAccepted, I assert that the ChangePassword node is gone. Then I enter "231102" again and wait until msg_PasswordAccepted has arrived twice, so the first accepted login alone does not end the wait. After that the node must be present. This pins down that the tree is rebuilt on each change of access level, not only at start-up.

On the product side I still need to trace where the tree nodes get their colour and visibility and where OpenFunction decides to open a panel. Both should probably read the same granted level, so the tree and direct calls cannot disagree.